The send job of the MedNet example can only answer a requested document (ED.11004) for a Dt declaration, because the declaration type is fixed. It should accept an optional declaration type as a last argument, named after 020's DeclPackType, with Dt as the default. The body job reports a failed extraction but still exits 0, so scripts cannot tell that it failed. The example and the Med.Net tests each carry their own copy of the fake host objects and of the archive-log insert, and the two copies drift. Archive queries should take values as parameters, not as spliced text.

Right now MedNetExample builds every host COM object (profile, profiles, user, event handlers, the program with its config, exchange and db-service faces) through a nested HostObject, a RealProxy. It answers calls from a dictionary keyed by raw member names such as "get_Id". The test project has its own Host.Create doing the same thing. The archive insert into ed_procmessages also exists twice: Monitor.SaveMessage here, and a parallel one the tests need. Every fix has to be made twice, and the "get_" prefixes make the setup noisy.

I want one generic host object that both the example and the tests can reach through the Examples namespace. It needs a fluent surface: With for a property's value and On for a method's answer, plus a constructor that takes the extra interfaces the object must also be castable to. That keeps the COM QueryInterface behaviour that IMonitorProgram relies on when it is cast to IMonitorConfig, IMonitorExchange and IMonitorDbService. I considered keeping the dictionary form and only moving it. But the property/method split is exactly what the key prefixes encoded by hand, so naming it in the API is clearer. I will make MedNetExample partial and move SaveMessage into a shared static that takes the connection string, so the tests can write their archive rows the same way. The Program's SaveMessage answer and the Send job then call it with ArchiveConnection.

For Send, the hand-written EpsDocResponseContext hard-codes DeclType to Dt. It also has a quirk: DocumentId is an expression-bodied Guid.NewGuid(), so every read gives a different id. I will replace it with an initialised EdSendEpsDocResponse instance, which probably has settable members, so DocumentId is fixed once per reply. DeclType comes from Enum.Parse over DeclPackType, using a[6] when more than six arguments are given and "Dt" otherwise. A wrong name will throw from Enum.Parse, which is acceptable for an example. The seeded ED.11003 request row should take ProcessId from that same reply object instead of building a throwaway context, so the two cannot disagree. The usage text and the header comment both need the new optional argument.

Rows currently takes a finished SQL string, and Send splices the envelope id into it after stripping quotes. That silently changes any id that contains a quote. I will give Rows a params object[] and bind the values as positional $1, $2 parameters through NpgsqlParameter with only Value set. Existing callers that pass no values keep working, because the params array is then empty.

The body job prints the ExtractBody result and then returns 0 regardless. I will keep the result in a local, print it as before, and return 1 when it is false before listing the directory. The directory listing then only runs on success, which also avoids listing a folder that may not exist.

After moving these pieces, the System.Reflection and System.Runtime.Remoting usings can go from both files. The test file's setup needs the same rewrite, and any other test that uses the old Host helper still needs a look. Tests should pin down a few things. A host object answers With values and On callbacks, gives defaults for value-typed members it was not told about, and casts to its offered interfaces. The shared SaveMessage writes a row and sets Id. Send with no seventh argument still produces a Dt reply, and with a declaration type it carries that type. Rows binds $1 correctly for an id containing a quote. The body job exits 1 when extraction fails.